The local in HoseNetwork.Trace that holds the returned chain result is named `_r0`. The name is opaque and reads like a placeholder, so the method is harder to follow. It should get a clear, descriptive name. Trace's behaviour, logging and return value must stay exactly as they are.

Trace calls Walk with the pump, snap key and wanted terminal. It builds a ChainResult from the walk's Ok, Reason, Terminal and the count of Links, logs it through ModLog.Every when RuleLog is on, and returns it. The variable carrying that value is called `_r0`, which tells a reader nothing. It looks like a throwaway temporary rather than the method's actual result. I am renaming it to `result`, the conventional name for the value a method hands back.

This is purely cosmetic. I have considered dropping the variable and returning the expression directly, but the log line needs the value before the return, so a local has to stay. The log key "HoseNetwork.Trace:40" and the message text, including "(line 40)", stay as they are so any log filtering keeps matching. Nothing outside the method refers to a local, so nothing else has to change. A test would only need to confirm that Trace still returns the same Ok, Reason, Terminal and Pieces values as before.